The sub-level button's click sound is written as `default(Sound)`, so a reader can't tell which sound plays. `PointerEnter` also keeps its EventSystem object in a variable called `go`. Both should say what they mean so the menu code is easier to read, with behaviour left unchanged.

When a sub-level button is pressed, `SubLevelButton` calls `SoundEffect.Play(default(Sound))`. That call hides which sound is meant: it plays whatever enum member has the value zero. I want to name the sound as `Sound.Click`. That only keeps behaviour the same if `Click` is the zero-valued member of `Sound`, which I infer but still need to check in the enum before relying on it. If it is not, this becomes an audible change, and I'd want a quick play-through of a level button to confirm the sound.

`PointerEnter` looks up the "EventSystem" object into `go`. It then clears the selection and selects `btn.gameObject`, so the select handlers fire again. I'm renaming `go` to `eventSystem` only, with no logic change. The same clarity pass goes across other scripts with throwaway names like `vect`, `ec` and `child`, so the naming stays consistent across the project. There is nothing new to test beyond the button still selecting on hover and clicking normally.